Our DAL entity classes subscribe to property-change notifications on every related entity they are linked to, such as LoaiCoSoDinhGia from GiaDat, or Tinh from Huyen. The handlers behind these subscriptions contain nothing but an empty switch with a default that breaks, so they never react to anything. This wiring adds clutter to every entity, and each hookup of a related entity costs an event subscription that does no work. We want entities to stop listening to related-entity changes they ignore. Setup and teardown of the relations should keep working as they do now.

Today, when GiaDat gets a related LoaiCoSoDinhGia, the setup method first desyncs the old one. It then calls PerformSetupSyncRelatedEntity with a new PropertyChangedEventHandler wrapping OnLoaiCoSoDinhGiaPropertyChanged. DesetupSyncLoaiCoSoDinhGia creates a fresh handler around the same method and passes it to PerformDesetupSyncRelatedEntity. The handler body switches on e.PropertyName and has only a default branch that breaks. It observes nothing, and the string array of dependent properties passed on setup is empty. The subscription is pure overhead. The same pattern appears in the other entity classes with relations to Xa, Tinh, Huyen, GiaDat and LoaiMucDichSuDung.

I will pass null as the handler argument to both base calls and delete the empty handler method. The other option is to keep the method for future use. That keeps a private member with no behaviour in every entity, and it keeps the subscribe and unsubscribe work running on every relation change. The base-class methods probably accept a null handler and then skip the subscription. That needs a look in the runtime's EntityBase before I trust it across all entities. Every other argument stays identical: the relation, the field-name strings, the signalRelatedEntity and resetFKFields flags, and the FK field index array. FK reset and back-reference signalling should therefore behave as before.

These classes come from templates, so the change must cover every entity with this pattern, including files I have not touched yet. The template should also be adjusted, otherwise regeneration brings the handlers back. A test should set a related entity, replace it, and set it to null. It should then check that the FK field resets and that the reverse-side property updates. Changing a property on the old related entity must not raise anything on the owning entity.